In the download-items sync code, the word "token" means two different things in the same call. One is the project user token and the other is the download-item cursor token. The constructor parameters in the device-token classes also carry leading underscores, as if they were fields. Rename these so each name says what it holds. This makes the code easier to read and less error-prone.

In RetrieveAsync, a local named token holds the DownloadItemToken column read from zp_Project. The SQL parameter $token is bound to the ProjectUserToken. ServerConnection.GetDownloadItemsAsync also takes projectUserToken and token side by side, then sends the second one as the query string value. With two strings of the same type next to each other, it is easy to pass them in the wrong order without anyone noticing. I'll rename the local and the method parameter to downloadItemToken. That is clearer than renaming the SQL placeholder. The placeholder lives only inside the query text, and changing it would widen the edit for no real gain. The URL's query key stays token because the server expects that name.

The same clean-up applies to DeviceTokenStore, DeviceTokenRetriever and DeviceTokenModel. Their constructor parameters use the _field style, which forces this._dataAccessor = _dataAccessor. Plain camelCase names remove the shadowing. None of this should change behaviour, so existing tests should pass as they are. It is still worth having a test that checks the cursor value read from zp_Project reaches GetDownloadItemsAsync as the download-item token and not as the project user token.